Several failure paths in the NADS manager leave callers stuck or crashing. If the session start fails (for example with a wrong API key), the start callback never fires. Calls queued while waiting for readiness are never answered, and the session cannot be started again. Setting GameScore on a later run the same day, when no session was started, tries to send anyway. StreakDays throws when the start response carries no streak dates. Each of these should degrade to the stored values instead.

Today SendStart passes only a success callback to SendRequest, and SendRequest's failure branch does nothing after HandleRequestError, while its error lambda is empty. So when the start fails, onComplete is never called, readyEvent never fires, and GetPromotionList callers waiting on it hang. The deferred retry in GetPromotionList also drops onFailed. The client stays set, which probably keeps SessionStarted true, so a second start is blocked. I'll give SendRequest an optional onFailed that runs on both error paths. SendStart takes onFailed, and its caller passes onComplete for it. On failure it clears client, calls onFailed, and still raises readyEvent. With Ready false, queued requests are answered from what is stored, and the retry now passes onFailed through.

For StreakDays, cachedStreakDays stays null when either date fails to parse, and reading .Value throws. The current comment even says so. I'll fall back to the stored PlayerPrefs value under NadsStreakDaysKey. GameScore should call SendScore only when SessionStarted, and keep the local high score regardless. That lets the sample program drop its SessionStarted guard.

Tests should cover several things. A wrong key must complete the start and fail a queued GetPromotionList. Afterwards Ready and SessionStarted must both be false, and a fresh start must reach Ready. Setting the score in a same-day later run must not send it, and the earlier score must still come back. The harness needs a device whose start response has no streak dates, and StreakDays for it must return the stored 2.